A few spots in the current-work page's code-behind carry small bits of clutter that make the logic harder to read than it needs to be. The delete handler for the planning grid calls ToString on a value that is already a string. Both methods that load today's planning details, the director view and the employee view, create an empty DataTable and then replace it with the query result on the next line. I want these tidied away so the code reads plainly. Nothing the user sees should change: the same rows load and deletes behave as before.

The row-deleting handler for gv_palnningdeatils finds the lbl_subid label in the row and builds a delete statement from its text. It currently calls SubID.Text.ToString() before doubling single quotes. Label.Text is already a string, so ToString() returns the same value and only adds noise. Calling Replace directly on SubID.Text gives the same string. One edge case deserves a thought: if Text were null, both forms would throw at the same point. In practice a Label's Text property returns an empty string rather than null, so the behaviour stays the same.

In the director branch and in the employee method Bind_palning_dateils_employee, the code assigns dt = new DataTable() and then immediately assigns dt = dbconnect.getData(sqlstr). The first assignment is dead, because nothing reads dt between the two statements. Its only effect is to allocate an object that is thrown away. I will delete that line in both places and keep the getData assignment, so dt still ends up holding whatever getData returns. If getData can return null, the grid would bind null either way, so dropping the empty table does not change that path. I should still check that getData never returns null before assuming nothing else relies on dt being non-null afterwards. The only reads of dt in these methods come right after the assignment, when it is set as the DataSource.

I considered a wider cleanup: the two SELECT statements are nearly identical apart from the EMPid filter, and the queries concatenate User_id and EID into SQL text. Merging the queries or moving them to parameters would be a larger, behaviour-touching change that needs its own review and testing against dbconnect. This pass is limited to edits that provably keep the same output. The SQL text, the quote-escaping, and the designation check that sends non-directors to the employee binding all stay exactly as they are.

Nothing else in the file or project needs to change for this, since no signatures or shared state are touched. The tests to check are these: deleting a planning row still removes the matching subsubstage_id for the current user and reports success when a row is affected. A director still sees all of today's sub-sub-stages for the user. A non-director still sees only rows for their EMPid, with the same columns bound to the grid.